The project no longer builds because many callers of the popup-manager methods pass fewer arguments than those methods now demand, or use named arguments that don't match. Affected calls include loading, private-game password, MTT information, payout, inbox, toast, restrict-access, chip application, new-table and table-settings popups. Each short call should compile again and behave as its author clearly meant, with sensible values for whatever it leaves out. Lengthening every call site with explicit defaults is not wanted. Behaviour for calls that already pass every argument must not change.

Right now most of the PopupManager entry points have no optional parameters. ShowLoading needs show_yn_ and manual_yn_ every time. ShowToastMessage and ShowToastMessage_W need isWarning. ShowInboxPopup and ShowTableSettingPopup need their one key. ShowClubCreateGameNewTable needs all three templates plus a si_no_. Call sites across the codebase clearly expect shorter forms, such as a bare toast message, an inbox with no club, or a new-table popup opened with only a ring template. Because of that, the build fails wherever those short forms appear.

I'll give the trailing parameters defaults instead of editing every caller or adding overloads. Overloads would double the surface, and some would clash with the existing optional tails, for example ShowMTTInformationPopup_Club, which already has an optional _is_in_lobby. Rewriting every caller would be large churn for no gain. Every default I need is a compile-time constant (false, true, 0, "", null, _e_si_no.none), so C# accepts all of them. Calls that already pass every argument keep their current behaviour.

Picking the values is the real work, and each one has to mean "nothing special" to its popup. ShowLoading defaults to show_yn_ false and manual_yn_ true, so a bare call hides the loading popup. Toast warnings, is_rev_pos, club_balance_yn_ and from_passport_ default to false. ShowTableSettingPopup defaults to gc_key_ 0, and the comment there already says a key of 0 or below means the lobby settings. ShowInboxPopup and ShowPrivateGamePassword default their club or table number to 0. ShowClubRestrictAccessPopup defaults the role to an empty string. ShowMTTInformationPopup_Club defaults si_no_ to _e_si_no.none and view_uid_ to 0.

ShowClubCreateGameNewTable needs more care. With mtt_ and sng_ defaulting to null and the series number to _e_si_no.none, Lobby_Create_Game_New_Table_Popup has to cope. It treats a null SNG template with a non-SNG open type and si_no as the MTT panel. It replaces a none si_no with GetSINo(0, false), so a ring-only call still lands on a valid panel. Callers probably name that argument si_no, so I'll rename the parameter from si_no_ to si_no and pass it under the same "si_no" key to the panel. The popup reads that key with an `is _e_si_no` check. The cost of the rename is that any caller still writing si_no_: breaks, so I need to search for that.

The same build failure reaches beyond this class. The reconnect code calls ShowLoading with names that don't exist here (isDim_, ignore_touch_, switch_name_) and needs to move to show_yn_, manual_yn_ and msg_. conn_P_CONN_Login_REQ callers need terminate_pre_connection_. LobbyTryConnect and several sender methods, including lcs_P_Notification_REQ, lcs_tgm_P_MTT_Registration_REQ, lcs_tgm_P_MTT_State_Start_REQ and lcs_tgm_P_Tour_Blinds_Detail_Info_REQ, need matching defaults of their own. The new-table popup class itself must exist for _e_new_table_open_type to resolve. I'll go through the remaining compile errors after these, since more files are likely involved.

The first test is that the whole project compiles. After that, a bare ShowLoading() should hide the loading popup, and ShowToastMessage with only a message should show a non-warning toast. ShowClubCreateGameNewTable with only a ring template should open the MTT panel with a resolved, non-none si_no. ShowTableSettingPopup() should open the lobby settings. Calls that pass every argument should produce exactly the same panel parameters as before.